The test project has the same bits of engine-host behaviour copied into several test classes. The loop that pumps coroutines until none are left appears in AssetManagerTests and ZipDownloaderTests, and inline in InputTests. AssetManagerTests also keeps its own helper that captures what was logged to stderr and its own path to the placeholder texture. The assembly-wide attribute that turns off parallel runs sits in InputTests, even though every test relies on it. Each of these should be defined once, where all test classes can use it, so the host's behaviour stays consistent and new tests don't copy it again.

Each test class plays Unity's host role by itself. AssetManagerTests defines a static placeholder path built from AppContext.BaseDirectory plus "Resources/DefaultTexture.png". It also has a private RunFrames that calls Coroutine.RunFrame until it returns false, and a Logged helper. Logged swaps Console.Error for a StringWriter, runs the action, restores stderr in a finally block and returns the captured text. ZipDownloaderTests has an identical RunFrames. InputTests writes the same while loop inline. InputTests also carries the assembly-level CollectionBehavior(DisableTestParallelization = true) attribute, with a comment that the engine's frame, Resources folders and data path are shared as in one game. That attribute affects the whole assembly, so keeping it in one arbitrary test class hides it.

The fix is to pull these pieces into a single static class, Host, in its own file. That file holds the placeholder path, RunFrames and Logged, and takes over the assembly attribute and its comment, since the shared-host assumption is exactly what Host represents. I'm keeping the class internal (static class Host). It only serves the test assembly, so it doesn't need to be public.

I considered a common base class for the test fixtures instead. xUnit creates a new instance per test, and AssetManagerTests already uses instance fields (server, data) and sets things up in its constructor. A base class would push those classes into an inheritance chain for what are only stateless helpers. Static calls like Host.RunFrames() make the shared nature obvious at each call site. A collection fixture doesn't fit either: the helpers hold no state that needs its lifetime managed.

In AssetManagerTests, I remove the placeholder field along with the RunFrames and Logged methods. Every use is then qualified with Host: the File.Copy calls in the constructor and in the skip and GetTexture tests, the FileInfo length and byte comparisons in the update test, and the Logged wrappers. Once Logged is gone, nothing in this file needs the System namespace, since Action and AppContext now live in Host, so `using System;` goes too. System.IO stays because of File, Directory and StringWriter-free code like FileInfo. ZipDownloaderTests loses its copy of RunFrames and calls Host.RunFrames(). InputTests swaps its inline loop for Host.RunFrames() and gives up the attribute. Its remaining usings look like they are still needed for List, Vector2 and similar, but I should check that nothing else there depended on System.

A few edge cases to watch. The assembly attribute must be declared exactly once. If it lived in two files, compilation would probably fail with a duplicate-attribute error, so moving it has to happen together with deleting it from InputTests. Logged has to keep restoring stderr in finally, so a failed assertion inside the action still leaves Console.Error intact for later tests. The inner Assert.Null in the GetTexture test depends on that. The placeholder path is still relative to AppContext.BaseDirectory, so the texture must keep being copied to the test output's Resources folder. Nothing about that changes.

No new behaviour needs testing. This is a refactor, and the existing tests are the check: the asset update, zip download and pause tests, the input tests, and the two Logged-based assertions ("ERROR LOADING FILE" and the skipped-asset log) should all pass unchanged and still run serially. If any of them start interfering with each other, that means the parallelization attribute didn't survive the move.